Code that holds a figure directly, such as a figure that draws its own parts or a test, cannot easily get a figure's draw bounds without a pen. It also cannot easily redraw a figure without a XAML wrapper. We want simple calls for both, so such callers stop passing null pens or the figure itself as its own wrapper.

Right now the figure base class has a GetDrawBounds that takes the flattened interpolation points together with a pen info. It also has an abstract Redraw that takes the paint event args and an XrwICompositeChildWrapper. New figures like the path figure collection and the arc figure, and the figure tests, sometimes need pen-less bounds. They also need to draw a figure that is not wrapped by a XAML element. Today every such caller has to pass null for the pen or hand the figure in as its own wrapper, and that is noisy and easy to get wrong.

I'll add two non-virtual convenience overloads. The first is GetDrawBounds over the points alone, which forwards null as the pen. The second is Redraw with only the paint args, which passes this as the wrapper, so no triggers apply. Both just delegate to the existing code, so behaviour for a null pen stays whatever the two-argument version already does, and subclasses keep overriding only the abstract Redraw. A test should check that the one-argument bounds equal the two-argument call with null. It should also check that a directly held figure paints through the new Redraw.